The image viewer control breaks after loading a picture from a file. Once the file stream is closed, the image may fail to render, and saving to a file or stream writes nothing or throws. Fitting a large image to the viewer can also loop forever when the viewer is tiny or not yet sized. Loading, saving and fitting should all work reliably.

Right now the load routine opens the file in a using block and hands that FileStream straight to BitmapImage.StreamSource with the default cache option. When the using block ends, the stream is disposed. The bitmap may then fail to decode, and later SaveToFile and SaveToStream call StreamSource.CopyTo on a closed stream. Even when the stream is still open, decoding has already moved its position to the end, so CopyTo copies nothing. My fix is to copy the file into a MemoryStream, reset its Position to 0, set CacheOption to OnLoad, and use the memory stream as the source. The pixels are then decoded at EndInit, and the raw bytes stay available after the file handle closes, so the file is not locked either. In both save paths I reset StreamSource.Position to 0 before copying, guarded by CanSeek so a stream that cannot seek is not touched. I don't keep a separate byte array, because StreamSource already carries the data. Both save paths still assume imgView.Source is a BitmapImage and that its StreamSource is set. That assumption needs a look wherever SetImageSource gets a bitmap that did not come from a stream.

The fit-to-view loop calls btnMin_Click until the image fits inside svViewer. If ActualWidth or ActualHeight is 0, for example before layout, or if shrinking stops making progress, the loop never ends. I add a floor that stops the loop once the width or height falls below 24. A test should load a file, save it twice, and check that both outputs match the original bytes. It should also check that the fit routine returns when the viewer has zero size.